The Android navigation page renderer names its back-button click listener "Toolback" instead of "Toolbar". The misspelling makes the code harder to read and search. The listener type and its field should be spelled correctly, and the renderer's behaviour should stay exactly as it is.

Inside CustomNavigationPageRenderer there is a private nested class, ToolbackNavigationOnClickListener, which implements View.IOnClickListener with an async OnClick. The renderer also has a matching field, _toolbackNavigationOnClickListener. That field is created lazily when it is null and is passed to toolbar.SetNavigationOnClickListener inside the try/catch. "Toolback" is a typo for "Toolbar", so I'm renaming both the class and the field to the Toolbar spelling. Nothing else about them changes. Both are private to this renderer, so the new names should not reach any other code. I'll still search the project for the old spelling to be sure. A few other files probably get similar spelling fixes at the same time, such as the transer parameter in MainApplication's constructor becoming transfer.

This is purely a rename, with no change in behaviour. The null check, the lazy creation and the call that installs the listener all stay the same. It is worth checking that the build still compiles, with every reference updated. There is no new logic to test, so a manual check is enough: the toolbar's navigation button should still trigger the same OnClick handling as before.